The hand-written generic call wrappers for Il2CppSystem, such as IsReferenceOrContainsReferences and the Immutable collection factories, pass the exception slot to il2cpp_runtime_invoke as ref. The interop library now declares that parameter as out, so these wrappers no longer compile. They need to build again and still surface native exceptions.

The IsReferenceOrContainsReferences wrapper sets `exception` to its default value and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It uses the per-T method pointer and a zero instance. It then calls Il2CppException.RaiseExceptionIfNecessary and unboxes the boolean result as a single byte. Now that the native binding takes the exception pointer as an out parameter, every `ref` argument is a compile error. Switching to `out` is the direct fix. The default initialisation of `exception` is harmless and can stay. Rethrowing still happens before the result is read, so behaviour does not change.

The same edit is needed at every call site. That includes ImmutableArray, ImmutableList, ImmutableHashSet, ImmutableQueue, ImmutableSortedDictionary and ImmutableStack, plus any others I find when I search for `ref` passed to il2cpp_runtime_invoke. In ImmutableQueue and ImmutableStack I also replace the `new Il2CppReferenceArray<T>(0L)` fallback for null `items`. Instead I allocate an empty native array with il2cpp_array_new for T's class and wrap it with WrapNativeGenericArrayPointer. Il2CppReferenceArray probably does not fit T in every case. A test should check that a throwing native call still raises a managed exception, and that passing null items yields an empty collection.